The schedule importer has two problems. Its preview shows only a summary of the trips, so a pilot cannot see what will actually land in the logbook: which route, which times, which duration, and which legs are deadheads. Separately, the "by day" collation setting should merge one trip's legs on a given day into a single flight. A leg from a different trip on that same day must stay a flight of its own and not be folded in. The preview should list every leg under the importer's column names, with the columns lined up, so the pilot can check the data before importing it.

Right now the importer screen fills `_preview` from `_helper.GetAllTripsPreview()` whenever there are trips. That is a description of the trips. It is not the per-leg data the import writes. A pilot cannot check from it that a deadhead leg will count no block time, or which hotel goes with which leg. The current tests use a single trip, T9, with two legs on one day. With that setup the "by day" test cannot tell collating by day from collating by trip and day. Both give one KRIC-KATL-KRIC flight.

The screen builds the preview itself. I turn every leg in `_helper.ActualTripData` into a `SchedImporterFlight` that carries its trip's fields and its day's fields. Days are ordered by `DayId` and legs by `LegId`. The preview lays these out as a text table. The header row is `Enum.GetNames<ScheduleImporterColumns>()`, and there is one row per leg, which is the import "by leg". Every column is padded to the widest value in it, header included. Null values count as empty, and each line is trimmed at the end so blank trailing columns leave no spaces. The empty-schedule message stays as it is, and so does `_import.Enabled`.

I could have extended `GetAllTripsPreview`, since that is what the code already reaches for. I prefer building the flights list on the screen and keeping it in `_flights`. Then the preview and the import probably draw on the same per-leg records. Duration, the deadhead rule and the aircraft fallback are computed in one place and cannot drift apart. Each flight carries `TripUniqueIndex`, the trip's position in the list. Collation can key on that together with the day, so it does not have to trust trip numbers to be distinct. I still need to check that the import path groups on trip and day together, and not on date alone.

A few edge cases need care. A deadhead leg shows "DH" and a duration of zero, because it is a ride and not flight time. When `SISkipAircraft` is set, or the leg has no aircraft type or ident, the settings' `SIAircraft` and `SIAircraftIdent` fill in. Days or trips whose leg or day arrays are null are skipped, so they must not throw. `TripDate` comes from the leg's OUT time converted from UTC with the settings, so a late leg can fall on the next local date.

For the tests, I add a second trip, T10, on the same day. It has one later leg, KRIC-KORF, and no hotel. It is saved alongside T9. The by-leg test then checks that the import toast reads "3 flights imported". It also checks the preview. There should be four lines: the header plus three legs. The header's words should equal the enum names. "Airport Inn" on the first leg's row should start at the same offset as the "Hotel" header. "DH" on the deadhead row should line up under the "DH" header. The header check also relies on no column name containing a space.

The by-day test gets a clearer name that says it collates a trip's legs of a day. It orders flights by `TimeOUT` and expects two of them. The first stays KRIC-KATL-KRIC, with 2 legs, "123,456" and 1.5 hours. The second is T10's KRIC-KORF on its own. That second flight is the case the old single-trip setup could never catch.